The sensor-state and licensing-change enums have been renamed across the project. ESensorState now uses names such as Ready and Disconnected, and the licensing-change reasons have been renamed as well. The licence manager still refers to the old member names, so it no longer builds against them. The licence manager should compile against the current names and keep its behaviour. A sensor that comes online with a new equipment number, a sensor going offline, a key being added, and the demo running out should each still raise the same licensing notification as before. Listeners, including the new licence tests, depend on those notifications.

Today the licence manager reports changes through NotifyLicensingChanged, passing CMessageLicensingChanged.EChangedReason values. It sends eNewLicense when the stored licences are cleared or a key is added, and eDemoTimeEnded when the warning level reaches 8. OnSensorDataChanged checks ESensorState.SENSOR_STATE_ONLINE, and only when the equipment number differs from the current one, to adopt the new number and send eNewSensor. It checks SENSOR_STATE_OFFLINE to reset EquipmentNumber to -1 and also send eNewSensor. The enums have been renamed elsewhere. The sensor event classes now build with ESensorState.Ready, and the new tests feed a fake sensor in state Ready. So these references no longer resolve.

I map each old name to its new counterpart and leave the logic untouched. SENSOR_STATE_ONLINE becomes Ready, SENSOR_STATE_OFFLINE becomes Disconnected, eNewLicense becomes LicenseAdded, eNewSensor becomes SensorConnected, and eDemoTimeEnded becomes DemoEnded. I could use this moment to restructure the notifications, but that would be a behaviour change bundled into a rename. Listeners switch on these reasons, so a one-to-one mapping is the least risky path. The offline branch keeps sending the same reason it sent before, which now reads as SensorConnected. That name fits a disconnect poorly, and I flag it for a separate look rather than fold a change into this rename.

Other parts of the file still need checking. Any remaining uses of the old state or reason names, in this file or in subscribers of CMessageLicensingChanged, have to move to the new names too. The tests should pin down two things. First, feeding a sensor in state Ready with a new equipment number yields the sensor reason, and a Disconnected state resets the equipment number. Second, adding or loading a key produces LicenseAdded in the recorded reasons, and the rename leaves the order and count of notifications as they are.